Several collection wrappers, including the logical link, matching parameter and matching pattern collections, size their ToArray result with a redundant cast on Count. The noise clutters otherwise identical code and hints that Count might not already be the right type. Please tidy these so the array sizing reads plainly, with no change in what ToArray returns.

Each ToArray reads Count once to size the result array, then loops with a uint index while i is below Count, filling slots from GetItemByIndex. The existing comments already say the copy assumes the native count does not change during the loop, and I keep that assumption and those comments. The array length currently goes through an explicit (uint) cast. The loop compares a uint against Count with no cast, so Count is probably already uint, and C# accepts an unsigned length when creating an array. The cast then adds nothing, so I drop it and size the array from Count directly.

I still need to confirm Count's declared type on each of these collections. If it were signed, dropping the cast would change how a negative value behaves, and I don't want that. Similar ToArray methods elsewhere in the project probably carry the same cast, so I should look for them and handle them the same way. A test should pin that ToArray's length equals Count, that each element matches GetItemByIndex at the same index, and that an empty collection gives an empty array.